Each device test fixture, such as the P230 e-Diary and StatStrip ones, carries its own copy of the wait-until-listed loop and the must-succeed command reader. The copies drift and bloat every new device test. That logic should live once, next to the server process, and be shared by all fixtures.

Today the P230 fixture polls api/v1/devices through ServerProcess.Eventually for up to 20 seconds until an entry of type DT_P230_EDIARY appears, then keeps its id. Its Read posts the command, asserts a success status with the command name, status and body in the message, and parses the body as JSON, giving null when the body is empty. The StatStrip fixture holds the same code with only the type string and failure message changed. I'll move both pieces onto ServerProcess, since that class already owns Post, GetJson and Eventually. WaitForDevice takes the type and returns the id. Command takes the device id, command and body.

The fixture's own Command still returns the raw HttpResponseMessage for tests that check failure statuses, so it stays as it is. Read becomes a one-line forward. The failure text becomes generic ("no {type} was listed") rather than naming the e-Diary, which is acceptable. Other device fixtures probably have the same copies and need a look. The existing P230 and StatStrip tests should still pass unchanged, and that pins the behaviour.